The AskaHost console cannot take away a structure while a move of it is in progress, so the "thing you were moving is gone" case cannot be driven from typed commands. A command is wanted that destroys a structure by name, the way a fire or a dismantle would, so tests can exercise that cancel path.

Today the command switch in AskaHost handles key, click, aim, frame, yes, no, list, help and quit. Nothing there removes a structure. The move tests drive every cancel case through Host.Execute, and one case needs the structure being moved to vanish mid-move so that the tool reports "What you were moving is gone." I add a "destroy" case. It joins the words after the command into a name, so a name with a space such as "Animal Pen" works. It then finds every Structure whose StructureName matches and calls UnityEngine.Object.Destroy on its gameObject. That follows what list already does with FindObjectsOfType<Structure>.

I destroy the whole gameObject rather than calling some dismantle path, because the tool should see it simply disappear. Unity's Destroy is deferred, so the test adds "frame 2" afterwards. A name with no match is a quiet no-op, and several matches are all removed. The help text has to list "destroy name". The theory pins down the HUD message, and probably also that the tool goes back to idle.